When a user adds components or takes an update, the download screen fetches the packages, but nothing tells the next stage what to install. WelvoZo, for an update, and the Add/Remove progress dialog need a file listing the components in install order, where each package sits, and whether the download has finished. The download job also reports from its own thread straight onto the screen's controls and timer, which can fail. Adding a component and then updating it through WelvoZo should work end to end, with installation held back until the download completes.

Today `PreProcessDocument` either sets up the uninstall when there is nothing to download, or enables `m_HighlightsTimer` and calls `DownloadLatestMsis` right away. At that point the document may not have a window yet. The job's callbacks, `UpdateComponent_JobRetreived` and `UpdateComponent_DownloadOverEvent`, then set `m_JobCreatedFlag`, enable `drarinixButtonPause`, stop the highlights timer and move the progress bar. They do this on whatever thread the job raises them from. Nothing on this path writes the installer XML that WelvoZo or the Add/Remove dialog read, and nothing marks the download as finished for them.

I split the work into two steps. `PreProcessDocument` still creates and follows the job, and it also writes the installer XML. Starting the highlights timer and the download moves into a `Load` handler. The reason is that I want both callbacks to check `InvokeRequired` and `Invoke` back onto the UI thread. That only works reliably once the control has a handle, because without one `InvokeRequired` can report false and the call runs on the job thread anyway. Forcing a handle early with `CreateHandle`, or capturing a synchronization context, would also work. Tying the start to `Load` is simpler, and it matches when the document is actually shown. `Invoke` is synchronous, so the job thread waits while the UI updates, which is acceptable for these short handlers.

The XML has a `DRARINIX_LIST` root holding a format version, `DRARINIX_InstallProceed` set to "No", `SelfRestart`, `UpdateCase`, `InstallationCount` "0", and the job's GUID. Under it, one `DRARINIX_COMP` per entry of `m_UpdateList`, in list order, gives the component name, path, a "Pending" status, the download path, the command line (null becomes an empty string), the restart flag and a fix-comp marker. For an update, that is when `m_isAddRemove` is not 1, a `.msi` package (extension compared case-insensitively) is a replacement. Its `DRARINIX_PATH` points into `installertemp` under the startup path, where it gets moved, while `DRARINIX_DOWNLOADPATH` keeps the real download location. So that WelvoZo can remove the old product first, I add `DRARINIX_PID`. It comes from `m_ProductID`, or failing that from the `MGR_PID` of the local application XML entry whose first attribute equals the component name. If neither exists, the node is left out.

Writing the file before the download starts means a failed or abandoned download leaves "No" in place, so the installers never proceed on partial files. On success, `UpdateComponent_DownloadOverEvent` calls a small routine that loads the file, sets `DRARINIX_InstallProceed` to "Yes" and saves it. That routine returns quietly if the file is missing or the node is absent. I put the call after the progress bar and message update and before `m_DownloadCompletedFlag` is set, so the flag and the file agree by the time the buttons change.

Elsewhere the update download folder is being spelled "Update" consistently. The installer side, WelvoZo's handling of `DRARINIX_FixCompNode` and `DRARINIX_PID`, also has to agree with these node names, and it still needs a look.

A test should drive the real screens. It should add "NX Converter" through Add/Remove, then update it and install now so WelvoZo takes over. After the restart, the update check should report nothing new. It should also confirm that the job's events cause no cross-thread failure, and that the XML says "No" until the download completes and "Yes" afterwards.